In the example graphic editor host, pressing the browse button in an animation's expression editor finds no galaxy browser, so an attribute cannot be picked from the galaxy. The host should supply a browser over the galaxy it loads, so reference picking can be tried end to end outside the IDE.

Right now the host's Main reads the galaxy from Galaxy.objects in the given folder. It registers the result straight into GalaxyServices under IaaGalaxyConfiguration, next to the EditorSite under IGraphicEditorSite, and then runs aaGraphicEditorForm with those services. The editor's GalaxyBrowserInitialization is about to look up IGalaxyBrowser from Services and fall back to null when it is missing. Since the host registers nothing under that key, browsing finds no browser.

I'll keep the repository ReadGalaxy returns in a local. Then I can register that same instance both as the configuration and inside a new GalaxyBrowser under IGalaxyBrowser. That way the browser and the configuration see one galaxy, instead of the file being read twice. This needs the GalaxyBrowser.Common and Public usings. The new GalaxyBrowserTests register a GalaxyBrowser over a repository under IGalaxyBrowser the same way, which pins down the flow: pick Tank1.Level in the browser and it lands in the expression.